In the headless test build, a new user registering from the landing screen cannot enter their first floor as the tutorial. Tutorial play needs the built-in sound clips and the sprite collections, and neither is in place. A known user logging in on the same device should come back past the tutorial.

ViewPrefabs sets up placeholder prefabs and gives each one a BoxCollider when it has no collider. It does nothing for the AudioList prefab's audio_AudC array or for the TextureCollectionController prefab. The tutorial's first battle probably plays built-in sounds by SfxId index and draws from the sprite collections, so it fails when those are empty. I fill audio_AudC with one entry per TOS.SfxId value, in enum order, because AudioLoader indexes the array that way. Each entry is the clip loaded from "Sounds/<id>", which is a blank clip. I fill the collection controller with the same Placeholders.Fill used elsewhere, so I don't need a separate stub.

The scene's prefab library copies the collections in Boot_Prefab_Library.Awake. That means Widgets has to run before BuildPrefabLibrary in BootLoaderScene.Build. Otherwise the library takes a copy of the empty collections. The step index also has to be set in two places. Register sets it to PHASE1_PLAY_RESULT, and Login sets it to PHASE_OVER. The test should register a new user, enter stage 1's floor 1, and check that tutorialMode is true and the step is PHASE1_PLAY_RESULT. It should then reboot, log in, and check that tutorialMode is false and that no exception was printed.